In the theme maintenance pages, some actions do not work when the site runs on a host whose file paths use forward slashes. Zipping a theme, deleting its zip and deleting the theme itself fail there. Separately, saving the theme list from its first page loses the themes listed on other pages. Both should work: the zip operations and theme deletion on any host, and a save that keeps every theme.

The theme actions check that the target lies under the theme folder by calling IsInsideFolder. Right now that helper trims a trailing backslash from the full base path, appends a backslash, and then tests whether the full target path starts with it. Where GetFullPath returns forward-slash paths, the base ends in something like "/Theme\". No real path starts with that, so the check always fails. The zip, zip-delete and theme-delete operations then refuse to act. I could build the separator from Path.DirectorySeparatorChar instead. But a path that mixes separators, for example from a backslash in a stored or joined segment, could still slip past that. So I turn every backslash into '/' in both paths, trim trailing '/', and add a single '/' to the base. The ordinal ignore-case comparison stays as it is.

The list save is a different fault. It probably rebuilds the stored theme list from the posted fields only, so any theme not on the submitted page is dropped. The save handler elsewhere still needs a look so that unposted themes are kept. The tests should pin down these points. Packed.zip returns OK after ThemeZip and NotFound after ThemeZipDelete, and the theme folder is gone after ThemeDelete. After a save that posts only Default's fields, the list still shows Kept with its description "Kept".